When a host-side connection attempt is cancelled and a new session starts while the old attempt is still waiting, the old attempt can carry on as if it were current. It can keep sending HI messages on the new session, or end it with a timeout error. Also, when re-registration returns a different code, message polling keeps its old position, though the new code's messages may start fresh. Stale attempts should stop cleanly without touching a newer session, and a code change should reset message tracking.

StartHost calls BeginSession and then awaits _session.ConnectAsync. After the await it only checks whether _session is null, treating null as "cancelled". The HI loop works the same way. It runs while _session is non-null and not authed, rejected or past the deadline, and afterwards it calls EndSession with the "password check did not finish" message if _session is still non-null. That null check cannot tell a cancelled attempt apart from one that was superseded. If EndSession runs during the await and another peer's session begins right after, _session is non-null again. The old StartHost then acts on someone else's session. It can call EndSession on a failed connect, send its own nonce and key over the new session, and end the new session when its 15-second window runs out.

The fix is to capture the session object right after BeginSession as a local sess and compare identity everywhere. That covers the post-connect check, the loop condition and the final timeout check. This is narrower than adding a cancellation token or a generation counter, and it matches the existing "check after await" pattern. I leave the assignments to _nonce, _authed and _rejected as they are. The identity check happens before them.

Separately, in the polling loop, re-registration can hand back a code different from _myCode. Messages for the new code probably use their own sequence, so _lastMsg should go back to 0 when the code changes, or early messages may be skipped. A test should start a host attempt, end it mid-connect, begin another session, and confirm the first attempt neither sends HI on the new session nor ends it.